Muting the music or the sound effects only stops new sounds from starting. Anything already playing, such as a looping music track, keeps going until it ends. Muting a group should silence it at once, and unmuting should bring it back, so the player's mute switches take effect immediately.

At the moment, MuteSoundEffects, UnMuteSoundEffects, MuteMusic and UnMuteMusic only flip the effectsMuted or musicMuted flag. Those flags are probably checked when a sound is asked to play, so they block new clips. The group's AudioSource is never touched, which means a clip that is already playing, music most of all, keeps sounding after the player mutes. I plan to also set the mute property on that group's AudioSource, which I get through Source(true) for music and Source(false) for effects. I prefer AudioSource.mute to calling Stop because mute leaves the clip playing silently. When the group is unmuted, the music is heard from wherever playback has reached instead of going silent or restarting.

I still need to check how Source behaves when it is called before any sound has played. It probably creates the persistent object on demand, and that is acceptable here. I also need to confirm that any code which recreates the sources picks up the current flags. A test should check that after MuteMusic the music source reports mute as true while its clip is still playing, and that after UnMuteMusic it reports mute as false. It should check the same for the effects source, and that muting one group leaves the other group's source unaffected.